Looking up an object's platform currently means calling static helpers with the object passed as an argument, for example GetPlatformObjectForUserObject(obj). That reads awkwardly next to the fluent parent lookups on IBnObject such as GetParent and GetFirstParent. Callers should be able to write obj.GetPlatformObjectForUserObject(), obj.GetUniquePlatformKeyForUserObject() and, inside the assembly, obj.RetrievePlatformName(). The existing static call form must keep working.

Three static helpers take an IBnObject as their only parameter. GetPlatformObjectForUserObject resolves the IBusConfiguration parent. RetrievePlatformName walks up to the first IProcessor. GetUniquePlatformKeyForUserObject checks the processor parent first and then the bus configuration. All of them are already called on some object and answer a question about it, so they fit naturally as extension methods on IBnObject. The smallest change is to add `this` to each first parameter. The bodies, return values and null or empty-string behaviour stay exactly as they are, and every existing static call still compiles. RetrievePlatformName stays internal, so its extension form only shows up inside the assembly. Its documented NullReferenceException behaviour does not change.

Extension methods only compile inside a static, non-generic, top-level class. I still need to check that the enclosing class meets that rule. I also need to check that the namespace is imported where callers would want the fluent form. Another IBnObject extension with the same name could make calls ambiguous, so that needs a look too. A small test should call each helper both ways and get the same result, including the null and empty-string cases.